Pausing the game while a fade is still running leaves the in-game fader stuck. It never reaches full or zero alpha, so the fade never finishes. When game time stops mid-fade, the fade should jump straight to its end so that anything waiting on it can go on.

Each frame, the fader adds fadeSpeed * Time.deltaTime * alphaFadeDirection * (1 / Time.timeScale) to currentFading. The comment says a timeScale of 0 makes the step infinite and it clamps to an end at once, but that is not what happens. Time.deltaTime is scaled, so at a pause it is 0, and 0 times infinity is NaN. Every comparison with NaN is false, so the currentFading > 1.0 clamp never fires, currentFading stays NaN, and the fade never finishes.

I'll guard the division. When Time.timeScale > 0, I keep the current step so slow motion still fades in real seconds. Otherwise I add alphaFadeDirection as the whole step, which takes currentFading to or past its bound, and the existing clamping finishes it. I prefer this over fading on unscaled time during a pause because it matches what the comment already promises. A test should pause during the fade-in, run briefly, and assert that FinishedFading is true.